KDChecklistenBasis reaches the database through a bare SqlConnector when deleting a checklist and when working out the next CheckListenID. Other customer-service classes go through the module's shared KDConnect connection. This class should use that same connection, so its deletes and ID lookups hit the customer-service database.

Right now Löschen builds its SqlCommand from an unqualified SqlConnector, and GetNeueCheckListenID takes DMax over CheckListenID in KD_CheckListenBasis through that same reference and adds one. The other customer-service providers, such as the article, favourites and detail-list classes, all go through KDConnect.SqlConnector. Which object the bare name resolves to here depends on imports, so this class can drift from the module's connection. I'll qualify both uses fully as Allgemein.KDConnect.SqlConnector. I won't add an Imports for the namespace, because that could bring in other names that clash in this file. Nothing else in the class needs to change. The guard that skips deletion when CheckListenID isn't positive stays. So does the order of the two deletes, texts first and then the base row.

It's worth checking whether any other bare SqlConnector references remain elsewhere in the class. A test should pin down two things. First, a new ID is the highest existing one plus one, so 7 gives 8, read from the KD connection. Second, Löschen removes both the texts and the base row on that same connection.